The battle tests leave two behaviours unchecked. The leader-skill test confirms that using the skill shows its battle description, but it never checks what happens once the skill has finished playing: that its buff appears in the player's buff panel with its description, and that the skill text and the turn banner are hidden again. The free-respin test gives itself a respin by setting a counter directly, so it never proves that the bow card's skill is what grants one. Both tests should drive these paths the way a player would, and check the results the player actually sees.

The leader-skill test, TappedCardCastsItsSkillFromThePopup, taps the leader's card and opens the skill popup. It presses Use, then checks four things: the popup closes, the card is no longer usable, the player is in kDisablePlay, and m_textPlayerSkillDesc holds the battle description string. After that it steps until the state returns to kEnablePlay and stops. So the test reads the description's text but never checks that the label is visible. It also never checks that the label and the banner go away afterwards, or that the skill left a buff behind. This covers BA10, but the BA12 half, the buff listing and the cleanup, goes untested.

I'll keep a reference to the description Text and assert it is active in the hierarchy while the skill plays. Once the state is back to kEnablePlay, I'll open the player's buff description through DisplayPlayerDescription(true) on the buff menu view. Then I'll look up m_textBuffDescription under that view and assert it is active. I'll also assert that its text contains skill_active_desc_101, formatted with 10 and 2. Those two values are my reading of skill 101's parameters, so they still need checking against the skill's data. Using Contains instead of Equal lets the panel list other buffs without breaking the test. Last, I'll assert that the skill description and m_textInformation, which I take to be the turn banner, are no longer active. This pins the cleanup, which is the easiest part to regress without anyone noticing.

For FreeRespinSpinsAgainAndIsReportedWithTheClear, the test sets DungeonManager.UseableFreeRespin to 1 directly. That checks the respin mechanics but not where a respin comes from. I'll replace the assignment with the real path. I'll take slot 2, which I expect to be the bow card in this deck, and set its cool time to the cooldown of its active skill so the skill is ready. Then I'll call PointUpMonsterCard(2), find the ActiveSkill Popup under the in-game view, and call OnClickUse on it. Finally I'll step until the player is back in kEnablePlay before reading the respin item's count. The existing assertion that the count reads "1" then proves the skill granted the respin. The rest of the test, which spins again in the same turn and reports the respin in the clear request, stays as it is. Waiting for kEnablePlay matters, because the grant may only land after the skill finishes playing.

One edge case is slot numbering: if slot 2 is not the bow in this deck, the popup would cast the wrong skill, so I'll check the deck setup. Another is that readying the card through SetCoolTime with the full cooldown depends on that being the ready condition. That is probably what the leader test relies on as well.

The comments above both tests need rewriting. The first should name BA12 and describe the buff and the cleanup. The BA13 comment should say the bow card's skill grants the respin. Nothing outside the tests should need to change.